The battle screen never shows the Makuai element. Its prefab and component slot exist, but the view never builds it when the battle UI is set up, so nothing appears during battles. It should be created with the other battle components, in a sensible layering order.

The view builds its battle components one after another through AddUIComponent. Subtitle comes first, then Battle, then the two card decks, Rage and so on. A comment just above notes that a failure while building one component stops every later component from being built. The Makuai field, the MakuaiPrefab and the BattleUIComponent.Makuai entry are probably already declared, but no call creates the component, so the field is probably left unset. Any code that reads it would then fail or silently do nothing.

I will add the Makuai call right after Battle and before the decks. Build order probably sets sibling order, which decides what draws on top of what. Rage already passes its prefab straight in without GetComponent, and Makuai follows that same form, so the field probably has the type AddUIComponent returns. I still need to confirm that MakuaiPrefab is assigned in the scene. Because of the chained build, a null prefab would stop the decks and everything after them from being created. A test should check that Makuai is non-null after setup and that the decks and Rage still build.